The level-exit zone script fails to build because its calls into the sound manager, one starting the looping scenario exit sound and one stopping it, use argument names the sound manager does not recognise. The script should compile again and keep the same playback behaviour.

In scenario mode, LevelExitZone starts a looping "ScenarioExit" sound through JALVIRIOSoundManager.PlayOneShot and stores it in loopSound. Hide later stops that sound. Both calls use named arguments: loop on PlayOneShot, and checkExists and shouldDefinitelyStop on Stop. The sound manager's parameters are named looping, and allowFadeout and attemptDestroy, so C# rejects these calls. Other callers, such as NetPlayerModel's power loop sounds, are being moved to those same names at the same time.

I keep the named-argument style and only correct the names. The values stay the same, and each true stays in its original position, so no intent changes. Switching to positional arguments would hide which flags are meant. I still need to check that allowFadeout and attemptDestroy really mean what the old names suggested, since a different meaning would change how the exit sound stops. A check should confirm that the file compiles, that the exit loop plays in scenario mode, and that it stops when Hide runs.